The no-dealer betting test covers only the even case, where player one's chẵn bet exactly matches player two's lẻ bet. It never checks the house evening out mismatched sides and refunding the excess. The test should cover an oversized chẵn bet, the refund notice, and the unchanged win/loss result.

Right now the test opens bets, has player one click door1 once (owner bet shows "1.000"), has player two bet 1000 via Peer(p2, 214, 2, 1000), and waits for Linh.state == 4 before checking the result. Player one ends at coin "1.001.000" with "+1.000", and player two ends at "499.000" with "-1.000". Because the two sides are equal, the evening-out path for an unmatched surplus never runs when there is no dealer.

I'll have player one click door1 a second time and wait for "2.000", so chẵn carries double what lẻ does. After the state reaches 5, the client should show "Bạn bị trả lại 1.000", and I assert that within 5 seconds. The final win/loss assertions stay exactly as they are. This pins down that only the matched 1.000 is at stake and the excess goes back rather than being lost or counted as won.